Pharmacy and lab orders whose deleted flag (xoa) was never set, and so is NULL, do not appear on the paraclinical screens. They are missing from the treatment-sheet history, the merged prescription list, the test-order forms and the per-test order lookup, even though they were never deleted. The lookup of a patient's inpatient stay also finds nothing when the caller has no department code. These records should show unless they are marked deleted, and the stay lookup should work without a department. The data-access class also needs to grow so the ordering screen can save pending orders.

The queries in this class test the deleted flag with COALESCE(ct.xoa) = 0, COALESCE(hd.xoa) = 0 and COALESCE(ls.xoa) = 0. With only one argument, COALESCE returns the column unchanged, so the test is just xoa = 0. A NULL xoa makes the comparison NULL, and the row is dropped. The comments in these queries already say this outright, that a NULL xoa excludes the row, so the code was not misread. It matches the behaviour the task describes: rows with a NULL xoa never appear, even though only xoa = 1 should mean deleted.

The fix is to give each COALESCE its intended default, COALESCE(x,0) = 0. I am doing that in every place the pattern appears. That means the prescription-line and voucher tests and the lab-order test in the union query, again in the grouped prescription query, and in the two lab-order queries, including the one filtered by ls.macls through sqlList. I considered writing "xoa IS DISTINCT FROM 1" or "(xoa = 0 OR xoa IS NULL)" instead. COALESCE with a default matches the style the file already uses, for example COALESCE(nt.namvien,0) = 1 in the stay lookup, so it keeps the queries uniform. The comments that describe the NULL exclusion become wrong, so I update them. They should now mention only the sohd match and the catalogue/macha condition.

That catalogue condition, cls.macha = '', sits next to the xoa tests and still drops orders with no catalogue row or a null macha. I am not changing it here. It is a separate question about which tests belong on these forms, so I leave it and its comment as they are and make no claim either way about whether it is right.

The stay lookup builds its WHERE from pmabn, pmaba and pmakb and passes the result to getOneRow into hsttXacNhan. When a caller has no department, pmakb is empty and the query requires nt.makb = '', which matches nothing. I will add the makb condition only when pmakb is non-empty. Without it, the query matches on patient and record number with namvien = 1. That may return more than one row if a stay spans departments. getOneRow presumably takes the first, so that case is worth a look. Callers that pass a department behave as before.

Separately, saving pending orders from the ordering screen needs a new method on this class. That method uses parameterised Npgsql commands in a transaction, not string-built SQL. I would rather put it in its own file than grow this one further. So the class becomes partial, with the same namespace, base class Functions, and accessibility. The other part declares partial class Adapters without repeating the base, which is fine. Nothing else about the class changes for existing callers.

A test should seed a prescription line, a voucher and a lab order with xoa NULL, another set with xoa 0, and one with xoa 1. It should then check that the union history, the grouped prescription list and both lab-order queries return the NULL and 0 rows and omit the xoa 1 row. For the stay lookup, a test should cover an empty pmakb (a row found), a matching pmakb (found) and a mismatching pmakb (nothing found). The project should also still build with the partial declaration split across two files.